The WebBox helper that pulses the named process event for the watchdog still goes through the service-manager interop. It should use the same event interop as the PMC watchdog, so that both processes open the same named event and agree on the set and reset codes.

Today the method creates the event `_ProcessMutex` only when `hMutex` is still zero. It uses `NativeMethods.ServiceManager.CreateEvent` with auto-reset and an initial unsignalled state. It then calls `EventModify` twice, first with `EventFlags.Set` and then with `EventFlags.Reset`, which pulses the event for whichever process is waiting on it. I am switching these calls to the watchdog's shared Coredll event wrapper. Its `EVENTType` values are SET = 3 and RESET = 2, and the watchdog side can use the same definitions. I still need to check whether the old `EventFlags` values matched these codes. I also need to check whether anything else uses the `ServiceManager` event members, or whether they can go.

The logic stays as it is. If `CreateEvent` returns zero, `hMutex` stays zero and the next call tries again, and no modify is attempted on a null handle. A test should start a waiter on the same event name and call this method. The waiter's `WaitForSingleObject` should return 0 within its timeout when the method is called, and 0x102 when it is not called.